The quota category serializer reaches the core REST API types through partial `Core.RestApi...` names. These resolve only relative to the enclosing `ValvaTo.Select` namespace, so they are fragile and inconsistent with other serializers. Its usings and signature should use the full `ValvaTo.Select.Core.RestApi...` namespace, with no change to what gets serialized.

Right now `QuotaCategoryJsonSerializer` lives in `ValvaTo.Select.Api.Quota` and imports `Core.RestApi`, its `Domain`, `Serializers`, `Serializers.Json`, `Serializers.Json.Parser` and `SelectExpand` through relative names. The `SerializeProperties` override also names the writer as `Core.RestApi.Serializers.Json.Writer.IODataWriter`. These names resolve only because C# walks outward through the enclosing namespaces. Any other `Core` namespace or type that comes into scope could capture them and change what they mean. The sibling serializers for extraction limits, type bases and selection items are moving to fully qualified `ValvaTo.Select.Core.RestApi...` names, and so is the new append-result serializer. This file should match them.

I'll qualify every using directive and the inline writer type. I'll keep the inline qualification rather than adding a `Writer` using, so the edit stays mechanical and limited to names. The PATCH logic stays as it is: the tracker is null outside a PATCH, and both fields are written in a full update. So no behaviour should change. The check that matters is that the project builds. An existing serialization test for `QuotaCategory`, if there is one, should still pass, both for a full write and for a PATCH with one changed field.